In the options parser, the local flags set by the 'b' and 'a' switches are named payAddressBook and allowsForMode. Those names suggest payment or permission logic that does not exist, and they mislead anyone reading the code. The flags should be named after the properties they fill, AddressBook and AnyMode, and behaviour should stay the same.

The parser walks the switch characters and sets a local bool for each one. The 'b' switch sets payAddressBook and the 'a' switch sets allowsForMode. Later, when the result object r is filled in, they are copied into r.AddressBook and r.AnyMode. The other locals follow a clear pattern, either isX or the plain property name, so these two stand out. The "pay" prefix and "allowsFor" wording do not describe what the flags do, and it is unclear why they were named that way.

I'm renaming them to addressBook and anyMode so each matches its target property. I considered the is-prefix style, but matching the property names makes the final assignments read one-to-one. I'll keep it to a local rename: the switch letters, defaults of false and assignment targets stay the same. Both locals exist only inside this method, so nothing else needs to change. An existing or new test should confirm that parsing 'a' and 'b' still sets AnyMode and AddressBook, and that both are false when omitted.